The login reply can list stage life sales and free passes (entries keyed by dungeon id, each with a life cost and a start and end time). Today the client ignores them, so a stage on sale still costs full life and a free pass costs life. After login the client should know which sales are running, and a fresh login with no such list should leave none behind. Also, signing in and then clearing the player state before login loses the player id, so the login that follows cannot send it.

FriendManager.Login builds a JsonReader over the reply and hands it to ParseUserData, whose switch handles keys such as last_deck_no and pvp_ban_char_list. It has no case for life_sale_event_list, so that list is ignored. SharedData already has a life_sale_event_lists dictionary keyed by int and a life_sale_event_data type with dungeon_id, need_life, start_dt, end_dt and start and end timers, so the stage side probably already reads from it. Nothing fills it. I'll add a case that parses the array through the existing ReadObjectArray helper, the way other lists in this file are read. Each entry is set up field by field, with SkipValue for unknown keys. When an entry is finished, its timers are set up against myData.now and it goes into the dictionary under its dungeon_id. That id can mean every chapter stage (0), a theme, a hundreds bucket or a single stage, which is why a keyed dictionary fits better than a list.

Edge cases: a reply without the list must not keep the sales from an earlier login. So Login starts by putting a new empty dictionary in place before parsing, not by clearing in the parse case, which would only run when the key is present. The timers use myData.now. If "now" comes after this list in the reply, the timers would be set against a stale time, so the key order the server sends still needs a look.

Separately, Clear replaces myData wholesale and drops the pid that sign-in stored, while the following login sends it. I'll carry pid across the reset. A test should log in with a list and check the dictionary entries and their timers, then log in again without the list and check that it is empty. It should also check that pid survives Clear.